The scene loader only reads two fixed data files, so the scene cannot be split into more files, and a root named in two files turns into two objects. Nodes cannot set position or scale. '@' references only work in top-level fields, not inside nested objects or lists of objects. Text files under Data/ cannot be supplied, and asset fields such as materials, meshes, textures and text assets get no usable blank value. Roots also wake one at a time. I want whole-scene loading from every data file, with all roots woken together, so the game starts faithfully in tests.

Today `Scene.Build` walks a hard-coded `sceneFiles` array, and for every top-level node calls `Create`, which always makes a new `GameObject`. `Create` handles name, the active flag, components and children, but it ignores any transform data. `Apply` sorts each property into two groups. Fields that hold references, or collections of them, go through `Resolve`. Everything else is collected into a `plain` JObject for `JsonUtility.FromJsonOverwrite`. So an '@' string inside a nested serializable class or a list of structs ends up in the plain JSON and is never turned into an object. After wiring, the awake roots are switched on with `SetActive(true)` in a loop. The first root's `Awake`/`OnEnable` therefore runs while later roots are still inactive, which is exactly what the "nothing wakes before the whole scene is wired" comment is trying to avoid.

For the files, I'll enumerate `*.json` in `DataFolder` and sort them with `StringComparer.Ordinal`, so the load order is stable across platforms and the file names decide it. Roots are matched by name against `roots`. A missing root is created inactive and, if its node is active, queued in `awake`. An existing root is reused, and the node is poured into it. That means creation and filling must be split apart, so `Create` becomes `Populate(go, node)`, which fills an existing object. Children are still created fresh inside `Populate`, parented with `SetParent(..., false)` and set to their own active flag. One thing to note: a second mention of a root reapplies its position, scale and components and appends its children, but its `active` flag has no effect. Only the first file decides whether the root wakes. Position and scale come from arrays through a small `ToVector3`, where z defaults to 0 when only two numbers are given.

For values, I'd rather not keep the split into plain and reference properties, because it can't handle nesting. Instead `JsonUtility.FromJsonOverwrite` gets the whole values object first, which sizes lists and fills primitives. Then a recursive `Link` walks the same JSON and overwrites reference fields with resolved objects. It descends into JObject values, and into arrays that contain objects, element by element. `Link` returns the target, and the caller writes it back with `SetValue` or `list[i] =`. This matters for structs, where `GetValue` hands back a boxed copy. A "file:NAME" path in `Resolve` produces a `TextAsset` read from `DataFolder`.

`Blank` currently assumes every type is a component or a GameObject and builds a child object for it. For `Material`, `Texture`/`Texture2D`, `Mesh` and `TextAsset` I'll return fresh assets directly. The material uses `Shader.Find(name)`. Any other non-component type returns null rather than producing a bogus child. In `SerializedFields`, I'll check `NonSerializedAttribute` directly instead of relying on `IsNotSerialized`, in the same way `SerializeField` is already checked. That keeps both tests on one footing.

Activation moves to `EngineLoop.ActivateTogether(awake)` followed by `EngineLoop.Step()`. I expect this to wake all roots as one batch and to run a frame, so `Start` has happened before anything else touches the scene. The session helper calls `Scene.Build` and then immediately builds `Commands`, so that first frame matters. I still need to check that `ActivateTogether` really runs every `Awake` before any `OnEnable`/`Start`.

Tests should pin down several things. Files load in ordinal order. A root split across two files ends up as one object holding both sets of children. Position and scale are applied, including the two-number form. An '@' reference inside a nested class and inside a list of structs resolves. A "file:" field yields the file's text. A blank `Material` field is non-null. A component on one root can find another root during its wake-up.